Indicator values typed or pasted in Turkish (tr-TR) locale are sometimes misread. A value like "94.5" becomes 945, because the period is taken as a thousands separator. Culture-local decimals such as "1,5" must still parse as 1.5, and invariant-style decimals must keep their meaning. Otherwise indicator thresholds and values end up silently off by orders of magnitude.

TryParseIndicatorDecimal currently tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture first, and falls back to the invariant culture only if that fails. NumberStyles.Any includes AllowThousands. Under tr-TR the group separator is ".", so "94.5" succeeds on the first attempt as 945 and the invariant fallback is never reached. The fallback order is right; the problem is that the first attempt is too permissive.

I'll make the first attempt use NumberStyles.Float under the current culture, which has no group separators. "1,5" still gives 1.5 under tr-TR, and "94.5" now fails there and falls through to the invariant culture with Any, giving 94.5. Some legitimately grouped local values, like "1.234,5", fail both earlier attempts, because invariant Any rejects "," after ".". A final attempt with Any under the current culture keeps them parsing.

Float also drops currency symbols and parentheses from the first attempt. "(5)" still reaches -5 through the invariant Any attempt. Tests should pin down, under tr-TR, "1,5" → 1.5, "94.5" → 94.5, "1.234,5" → 1234.5 and "(5)" → -5, plus plain values under en-US.